The particle velocity helper that aims an effect from one transform toward another has a misspelled parameter, `form` instead of `from`. The same typo appears in several other places in the hot-fix project, and some parameter names are vague, such as `i`, `poin` and `flag`. The code also routes values through throwaway temporaries, which makes it harder to read. The names and flow should be tidied so the code reads clearly. Behaviour must stay exactly the same.

`SetFormToCurve` takes a `Transform form`. It computes `to.position - form.position`, copies that into a pointless `realOffset`, and divides by `lifeTime` to get the per-axis velocity offsets. In the offset helper, the Curve and TwoCurves branches read `origin.curve`, `origin.curveMin` and `origin.curveMax` into locals, pass them through `AddOffsetAnimationCurve` with `offset / origin.curveMultiplier`, and write them back. Nothing is wrong in the logic. The problem is readability: `form` reads as a different word, and the temporaries add noise.

I'll rename the parameter to `from` and divide `offset` directly. In the curve branches I'll assign the result of `AddOffsetAnimationCurve(origin.curve…)` straight back to the property. `origin` is a MinMaxCurve value held in a local, so each getter and setter still works on that local exactly as before, and the order of reads and writes doesn't change results.

I'm keeping the method name `SetFormToCurve` for now, because renaming it would touch every caller and the callers still need a look. The parameter rename is source-compatible for positional calls. Any named-argument call site using `form:` would break, so I should grep for one.

The same cleanup goes into the other files: `GetControlPoints`, the coin, diamond and power event callers, the drag event parameters, the `timeUp` flag, and the cast `(Transform)rect` in the GameEventItem instantiation. A quick test should confirm the resulting curve constants and offsets are identical for a known from/to pair and lifetime.